When a flag checkbox in this user control is toggled and the change is refused, setting the checkbox back re-enters the handler. Changed is then asked a second time with the opposite value. Separately, refreshing the control's data leaves the old flag checkboxes in place, so they pile up. A refused toggle should revert quietly, with Changed asked only once, and a refresh should show exactly one set of flags.

CheckBox_Checked handles both Checked and Unchecked. It writes the bit into Data.ControlLine.Flags and then asks Data.Changed(). On refusal it writes the bit back to !value and sets dr.IsChecked = !value. That assignment raises the opposite event, so the handler runs again: it writes the bit again and calls Changed a second time. The existing comment describes exactly this. If the second call is also refused, it probably cascades further. My fix is to detach the handler from both Checked and Unchecked around the revert and reattach it afterwards. A guard field would also work, but detaching keeps the fix local to this one place. In the setup code I also clear pnlFlags.Children before the loop over Data.Flags. Otherwise each re-run appends another set of checkboxes and blank 18-wide labels.

A test should refuse a change and assert three things: Changed is called exactly once, the bit is back to its old value, and the checkbox is back to its old state. A second test should run setup twice and check that pnlFlags holds one child per flag.